The Windows.UI.WindowManagement projection is incomplete. `DefaultPresentationConfiguration` and `FullScreenPresentationConfiguration` cannot be created with `new`. The static members of `WindowServices`, `WindowingEnvironment` and `WindowManagementPreview` point at factory references that do not exist. The `Changed` events on `DisplayRegion` and `WindowingEnvironment` rely on an event-source lookup that has no implementation behind it.

The namespace should build. Apps should be able to construct both presentation configurations, call the static APIs, and subscribe to `Changed`, the same way the matching Shell, Inking and UIAutomation projections are being fixed.

The two presentation configuration classes only have the internal constructor that wraps an existing native reference. They also keep a static `_activationFactoryCache`, but nothing uses it to activate a new instance. So managed code cannot write `new DefaultPresentationConfiguration()` even though the runtime class is default-activatable. I plan to add public parameterless constructors that call the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. That is the pattern `SecurityAppManager` and `CoreAutomationRemoteOperation` are getting. I still need to confirm that `_objRef_Windows_UI_WindowManagement_DefaultPresentationConfiguration` and its full-screen counterpart are defined and backed by that cache, and that both classes seal over a base that accepts this argument list.

Next, the statics. `FindAllTopLevelWindowIds` reads `_objRef_Windows_UI_WindowManagement_IWindowServicesStatics`. `WindowingEnvironment` and the preview class do the same for their statics interfaces. None of these members is declared, so the code cannot compile as it stands. `WindowingEnvironment` already has a `_windowingEnvironmentStaticsCache` field, and the other two probably have similar cache fields that need checking. I will add a private static property to each class. It fills the cache with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the statics IID from `ABI.InterfaceIIDs`.

Placing these properties at the end of each class keeps them next to the methods that use them. Using the existing fields means no new state is introduced. I am deliberately not copying the `IsInCurrentContext` re-fetch used by `CoreAutomationRemoteOperation`. The Shell statics being fixed use plain `??=`, and these factories are agile.

The event plumbing is the subtle part. `GetEventSourceByIndex` is a `static extern` method that carries only `[return: UnsafeAccessorType(...)]`. Without an `UnsafeAccessor` attribute, the runtime has nothing to bind the extern to, so the first call to `Changed` would fail. Marking it `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` makes it call the constructor of the `EventHandlerEventSource'2` type named in the `WinRT.Interop` string. The constructor receives the native reference and the vtable index, which is what the lazy initializer does when it passes index 9 for `WindowingEnvironment`. I will apply the same attribute in `DisplayRegion` and `WindowingEnvironment`, matching `FocusSessionManager` and `CoreInkIndependentInputSource`.

I see two edge cases. First, a race on the static caches: two threads may each fetch a factory, and one assignment wins. That costs an extra reference but leaves the cache consistent, which is acceptable. Second, the interop type string must resolve to a type whose constructor takes exactly `(WindowsRuntimeObjectReference, int)`. If the emitted interop assembly names it differently, binding fails at runtime rather than at compile time. That needs checking against what `WinRT.Interop` actually emits. Other projected namespaces are getting the same three repairs, so I should also scan for other `extern` event-source accessors without the attribute and for statics references that are used but never declared.

Tests should pin down four behaviours. Both configurations should construct without throwing and return a usable object. `FindAllTopLevelWindowIds` should return without error. Repeated static calls should reuse the cached factory. Adding and removing a `Changed` handler on `DisplayRegion` and `WindowingEnvironment` should go through the event source without a missing-method failure. Building the namespace on its own should confirm the missing members are now declared.